The ticket-page parser has a few readability snags. The newline normalisation builds its pattern through a roundabout character-to-string conversion. The seat-spreading loop uses a step variable named `dif`, which sits right next to `diff` and is easy to misread, plus a redundant copy of the ticket count. Tidy these so the code is easier to follow, with parsing behaviour unchanged.

In the source cleanup, `Regex.Replace` gets `Convert.ToString('\n')` as its pattern. That yields the one-character string "\n", so writing the literal "\n" produces the same pattern and reads plainly. I'm leaving the later `[\r\n]` replacement alone, since its comment explains why line breaks become spaces. In the seat loop, `diff` holds the absolute gap between the end seat and `StartSeat`. Then `dif` holds the per-ticket increment: `diff / (parsedTickets.Length - 1)`, or 0 when there is a single ticket. The two names differ by one letter but mean different things, so I'm renaming the increment to `step`, which matches the comment about spreading tickets. I'm also dropping `l`, which only copies `parsedTickets.Length`, and using the length directly in the loop condition.

Neither edit changes behaviour. The literal is the same string, the loop runs the same number of times, and `stSeat` advances by the same amount. I should check that `dif` and `l` aren't used later in the method before removing them. A test should pin down the examples from the comment: seats 1–3 with quantity 3 give 1, 2, 3; seats 1–2 give 1, 2; and a single ticket gets only the start seat.